The test MJopprimGetNazivFindsRowBySource inserts a JOPPRIM row with STJCA "0021" and a random IZVOR into the real Firebird database and never removes it. Every run leaves another row in the table. That clutters shared test data and can change what other tests or later runs read from the cached MJopprim table. The test should leave the database as it found it. Its own row should be removed after the assertions, whether they pass or fail.

Right now the test opens an FbConnection from BaseDAL.Connection.ConnectionString and inserts one row into JOPPRIM, with STJCA "0021" and an eight-character IZVOR cut from a fresh Guid. It then builds a new MJopprim, checks that the row is in its Table, and puts that instance into the private static "instance" field by reflection. Last, it asserts that GetNaziv returns "0021" for the source and "" for "nema". Nothing deletes the row afterwards, so it stays in the table after every run.

The fix is a matching DELETE inside a finally block around the assertions. That way a failed Assert.Contains or Assert.Equal still cleans up. The insert and the delete take the same two parameters, @STJCA and @IZVOR, so I'll fold the open-connection, bind-parameters, ExecuteNonQuery sequence into one local Action<string> that takes only the SQL. The alternative is to keep one connection open across the try/finally, but a fresh short-lived connection per statement keeps each step self-contained and means no connection is held while MJopprim loads its own data. The delete filters on both columns, so it can only touch the row this run created. The random IZVOR keeps that row apart from real data.

One thing stays as it is. The swapped-in "instance" still holds the fresh MJopprim, whose Table includes the now-deleted row. Any later test that reads MJopprim in the same process probably sees stale data, and that needs a look. The test itself keeps pinning the same behaviour: the row is visible after loading, GetNaziv finds it by source, and an unknown source gives an empty string.